Some UI code passes arguments by name, for example `_WithShadow: false` when the multiview button creates its "button_screens_label" text. The compiler this project builds with may not accept that syntax. The code should build there, and every UI element should look and behave exactly as it does now.

In the multiview button, `UIText.Create` builds the screens label from a rect, the localized "SCREENS_MENU_TITLE" string and a style. It disables the shadow by naming the argument: `_WithShadow: false`. `UIGrayscaleImage` uses the same pattern with `_AnchorByRenderer: false`. I will pass these by position instead. I am not rewriting the calls to use other overloads, because positional arguments keep the meaning with the smallest edit.

Positional passing is only correct if `_WithShadow` is the parameter that comes directly after the style in `UIText.Create`. I need to check that signature. If an optional parameter sits between them, or an overload takes a bool in that slot, `false` would bind to the wrong thing and the build would still succeed. The same rule applies to every other call site I convert. Some callers probably relied on skipping arguments in ways the compiler should accept. To keep them building, I am giving `UINode.Create` a default `Rect` and `UIUtils.CreateDialogFrame` a default `_Dark = false`. A check should confirm that the screens label still renders without a shadow and in the same rect, and that dialog frames still use the light background when no value is given.